When player 2 or player 3 transforms between robot and excavator, their HP is wrong. Going to excavator, the excavator takes player 1's robot HP. Going back to robot, the excavator HP is written onto player 1's robot, and the current player's own robot is left as it was. Each player's HP should carry over only between that player's own robot and excavator, so damage is not shared between players.

Right now, in the robot-to-excavator path (rebottoexcavator), every branch of the CurrentPlayer check reads Robo_dm1.HP. It then copies that value into Excavator_dm1, Excavator_dm2 or Excavator_dm3. The path back goes the other way: each branch writes the excavator's HP into Robo_dm1.HP. The comments even state this "always Robo_dm1" behaviour as if it were meant. Player 1 works, but for players 2 and 3 the robot HP is never used, and player 1's robot gets overwritten with their excavator HP. The fix pairs each player's robot with that player's excavator: Robo_dm2 with Excavator_dm2, and Robo_dm3 with Excavator_dm3, in both directions. I'll reword the comments to match.

I'm keeping the existing if/else chain rather than rewriting it as arrays indexed by player. That keeps the change small. Note that the else branch catches any CurrentPlayer value other than 1 or 2 and treats it as player 3. A test should put different HP values on the three robots, transform player 2 to excavator and back, and check two things. Excavator_dm2 must start with Robo_dm2's HP, and only Robo_dm2 may change afterwards. Player 3 should get the same test. I should probably also check that Robo_dm2 and Robo_dm3 are assigned in the scene.